Several enemy behaviours go wrong in play. If two weapon hits land in the same frame on an enemy with one life left, the kill may be counted more than once. An enemy that stepped back out of attack reach may keep its attack animation. A sleeping zombie's agent height may not settle back. The friendly companion ignores the "last zombie alive" position when any axis is zero, plays the wrong animation with its shotgun, and runs a destroy timer while alive. The enemy tests should pin all of this down.

The amigo script has three concrete faults. It only treats nZumbi.rasZ as meaningful when x, y and z are all non-zero. A last-zombie position on the ground, with y equal to 0, is therefore ignored and ultimoZVivo is never set. The check should pass when any component is non-zero. When the target comes within 16.04984 it turns on the espingarda but sets nAnima to 1, the walking value, so the shooting animation never plays; that should be 2. It also increases relogDestroi every frame whether or not it is alive, and only checks vida < 1 at the point of destruction. A long-lived companion therefore builds up a timer that removes it almost at once after it dies. Counting only while vida < 1 fixes that.

In the companion test I change rasZ to (1, 0, 1), which the old condition rejects, and assert nAnima is 2 once the shotgun is out. For the generic enemy, I add a step where the enemy sits at reach + 5 after being in range and must go back to nAnima 1. That needs the enemy scripts to reset the animation state when the target leaves range. For the zombie, after the damaged-skin step I set sono, play about 9.2 seconds and expect the NavMeshAgent baseOffset to be 0.

The kill-count edge case needs a real double hit rather than the single Hit helper. I spawn two weapon colliders at the enemy's z in the same frame. After 1.4 seconds nInimigos must drop from 5 to exactly 4, and the body must still exist. The enemy's death handling probably needs a guard so the decrement runs once, much like morreUmavez suggests. Those enemy scripts still need a look.